The new start-up tests need to drive the real app through its main window and then check downloads. To do that they need the program's settings and a way to click controls, and today both are private to the download tests. Also, the download test waits until exactly one form is open. That breaks once the app keeps its main menu and other screens open alongside the download window.

The download test class reaches the program's settings by reflection through `Settings` and clicks controls through `Click`, which invokes the protected `OnClick`. Both are private statics. The start-up tests I am writing want to point the save folder at a fresh temporary directory with `Downloads.Settings` and to reuse the clicking helper. Widening both to internal lets them share these without copying the reflection. I keep them internal and not public because only the test assembly uses them.

The harder part is the wait after clicking the download button. It stops when the save folder holds as many files as the card has images and `Application.OpenForms.Count == 1`. A bare count says nothing about which form is open. Once the app keeps the main menu, capture view or selected-download window alive, the count can stay above one, and the wait would time out. What the test actually means is that the download has finished. So I wait until no `DownloadProgress` form remains open, using `OfType<DownloadProgress>()`, which needs System.Linq, probably already imported here. The folder-confirm dialog is still answered OK inside the loop.

The test should still pin down that every image lands in the save folder and that the progress window closes, however many other windows stay open.